Two bugs in matching object groups. First, a request for a "ceiling fan" (or "सीलिंग पंखा") also pulls in the Ceiling group, when only the fan is meant. The same problem was already fixed for pendant lights. Second, the room-containment check throws an exception when an object has no position, or only one coordinate. It should simply count as being in no room.

The method that maps text to family names first normalises door handles. Then, when the text mentions a pendant, hanging light or chandelier, it strips every "ceiling" word so the Ceiling family isn't requested. A fan has no such handling, so "ceiling fan" matches both the fan and the Ceiling families. I won't add "fan" to the pendant condition, because that strips every "ceiling" in the text. A request like "ceiling fan and paint the ceiling" would then lose the Ceiling group it really wants. Instead I'll remove "ceiling"/"सीलिंग" only when it sits right before "fan"/"पंखा", with optional whitespace between, keeping the fan word through the capture group. A standalone "ceiling" elsewhere still matches. A test should check that "ceiling fan" yields the fan family but not Ceiling, that the Hindi form behaves the same, and that "ceiling fan and ceiling" still includes Ceiling.

InRoom already returns false when the room centre isn't three values. It then indexes o.Position[0] and [1] without any check, so an object with a short or empty position array throws an index exception. That probably aborts the whole room lookup. I'll fold a length check (fewer than 2 means false) into the existing guard. Two is enough, since only x and y are read here. A test should give an object an empty position and confirm InRoom returns false without throwing.